This control file carries using directives for namespaces it no longer draws anything from. One example is the data contracts namespace, along with several Shared and Hardware service/view/utility namespaces. They clutter the header and trigger unused-using warnings. The file should import only what it actually uses, with its behaviour unchanged.

The header currently imports BRALEREX.ElneRa.Http.DataContracts, BRALEREX.ElneRa.Shared.Services, BRALEREX.ElneRa.Shared.Views, BRALEREX.ElneRa.Hardware.Services and BRALEREX.ElneRa.Shared.Utility. These five look stale, probably left behind as other parts of the MultiMaxControl family were reworked. Sibling partial files are being tidied the same way: one drops its own Hardware.Services import and another drops Shared.Extensions. So the plan is to delete just those five directives and leave every other using alone, including the ones I haven't confirmed are used, such as Windows.Media.Protection or the Buffers namespaces. Broader cleanup of those is better judged with the compiler's unused-import diagnostics than by eye.

The real risk is an extension method or a type that resolves only through one of these namespaces. Dropping the import would then break the build, or quietly bind a call to a different overload. Each type and extension call in the file still needs a look at where it resolves from. There is no runtime behaviour to test here. A clean build with no new errors or warnings is the check that matters.